Several enquiry pages misbehave in ways the test suite does not catch. Editing a comment written over several lines shows the stored line-break markup instead of real line breaks. Uploading a disallowed file type, on the create or edit document page, is silently refused with no explanation. Deleting a document should leave a history entry naming the document and dated at the time of deletion. The "set as anonymous" page's cancel link should lead back to the enquiry. Fix these, and extend the enquiry detail tests so they stay fixed.

Today the comment test posts a single-line comment and only counts the "Comment added to Enquiry" emails, so line handling is never exercised. Stored comments keep line breaks as "<br />". The edit page copies `comment.Comment` straight into `CommentDetail`, so the textarea shows the literal markup. If the user saves without touching it, the update probably escapes or doubles that markup. I am changing the edit page to turn "<br />" back into "\n" before display. The comment there records that `UpdateComment` converts newlines back again, so saving is lossless.

For the test, I post "First\nlook". I then check that each notification email body contains "<strong>Comment:</strong>First<br />look</p>", which proves that newlines become breaks on the way out. Next I fetch the edit page and expect ">\r\nFirst\nlook</textarea>". The leading CRLF is what the textarea renders before its content. Because I have just fetched the edit page, I post the edit with `PostBack` rather than `Submit`. Submit probably loads the page itself, and I want the post to come from the page I have already checked.

The document pages check file extensions against `ConfigSettings.AllowedFileExtensions` and return the bare result of `Any`. A refused upload therefore simply leaves the user on the page. Create and edit each have their own copy of this check. Rather than merge them, I keep both and set `SubmitDocumentResultMessage` to "This file type is not allowed!" before returning false. Setting it inside the check means every caller gets the message without changing its flow. The tests assert that text after a virus.exe upload on create, where `Location` stays null and no row is written. They also assert it on edit, against the existing document, before the valid pdf replacement.

Document deletion needs a sharper test. The history entry should read "Document, Note v2, deleted by…", and its date should be the moment of deletion. The delete code probably takes the date from the document's `DateAdded` rather than the current time. I still need to confirm that in the delete page. A document added seconds earlier cannot tell the two apart, so I move `DateAdded` back one day first. Then I require exactly one matching `EnquiryHistory` row with `EventDate` within the last hour. That fails if the added date leaks into the history entry, and it stays stable against clock skew.

On the set-as-anonymous page, only `EnquiryIdCaption` gets a URL in page load. The cancel link never receives one, so it goes nowhere useful. I am giving `CancelSetAsAnonLink` the same "~/Enquiries/View.aspx?id=" target. The test fetches the page and expects the rendered href "View.aspx?id=" plus the id. It then posts back `SubmitSetAsAnon` from that loaded page and keeps the existing checks: CustomerId becomes null and the view mentions "Set as anonymous by System Administrator".

The related tests in other files tighten the same way. They check validation messages on Create4 and on the login lookup, referral bookkeeping and comment emails for the FixYourStreet import, unencoded comment text on export, and search paging. Any of those may need a product fix of its own, and I will look at each rather than assume it passes. Nothing else changes in this test. Comment deletion, the Excel export and the first-version document download keep their current assertions.